The circular menu control in Steps.Controls is full of misspelled identifiers. These include a field for the angle each menu item covers, the private method that lays out item icon positions, and the local variables in the tap hit-testing code that hold coordinates relative to the canvas center. The same misspelled coordinate names also appear in a sibling control's touch handling. The file also carries a redundant `using Steps.Controls;` even though it already sits in that namespace. None of this changes behavior, but it makes the geometry code harder to read, search and review. The goal is to clean up these names and remove the redundant import.

The menu control works out its layout in CalculateValues. It derives iconCenterRadius from MenuRadius and the theme margins, then computes the angle one item occupies with an arctangent converted to degrees. That per-item angle drives menuArcSweepAngle and menuArcStartAngle. It also feeds the method that places each icon at the center angle of its slot, and GetMenuItemClicked, which divides the normalized touch angle by it to pick an index. The field holding that angle is named signleItemAngle, and the layout method is CalculateMenuItemsCooridnates. In GetMenuItemClicked, the touch coordinates shifted to the canvas center are called xWithContertPointAsOrigin and yWitConctertPointAsOrigin, which are inconsistent with each other as well as misspelled.

There is no functional bug here. The problem is only readability. Someone searching for "single" or "Coordinates" won't find these, and the pair of center-origin variables reads like two unrelated things. I'll rename them to singleItemAngle, CalculateMenuItemsCoordinates, xWithCenterPointAsOrigin and yWithCenterPointAsOrigin. I'll keep the existing naming pattern rather than invent something shorter like dx/dy, so the diff stays a straight spelling fix and the intent ("with center point as origin") is kept.

Every use has to move together. singleItemAngle is read in CalculateValues, in the center-angle formula inside the layout loop, and in the index computation in GetMenuItemClicked. The layout method is called from the sizing code right after CalculateValues. Its visibility is private, so external callers shouldn't exist, but I'll still search the project for the old spelling to be sure. The other control's OnTouchEvent uses the same misspelled pair for its center-relative coordinates, so I'll rename those too for consistency. They are locals, so that change is self-contained. The `using Steps.Controls;` at the top is redundant because the file declares namespace Steps.Controls, so removing it changes nothing.

The edge cases are about keeping the arithmetic byte-for-byte identical. The Atan argument still divides x by y with the same operands, so the behavior when y is zero is unchanged. The bounds check stays strict on both sides: distance below MenuRadius and above MenuRadius minus the stroke width, and angle strictly between start and start plus sweep. The truncating cast to int for the index also remains. I need to be careful not to swap x and y while retyping the names, since the Atan argument and the CalculateNormalizedAngle call depend on their order.

I won't touch anything else in these methods, even where I might want to, such as how touches exactly on a slot boundary are handled. Mixing behavior changes into a rename would make it harder to verify.

For testing, the compiler does most of the work, since any missed reference fails the build. Beyond that, a regression check should pin down that icon bounds for a given canvas size and item count are unchanged. It should also confirm that tapping at known points maps to the same menu item index as before, including a point just inside the arc start and one just inside the arc end, and that taps outside the ring band return nothing. For the sibling control, a touch inside and outside the ruler ring should behave as before.